The prospect customer mapping in the socket functions has redundant null-handling. It coalesces optional names to null and casts discount defaults needlessly. Related socket handlers have similar leftovers. This is cleanup with no change in behaviour: the code should read cleanly, with every field still getting the same value it gets today.

When the handler fills entity.Entity from socketRequest, it sets Name2 and Name3 with "?? null". That coalescing does nothing, because a null left operand already gives null. Discount1 and Discount2 use "?? (decimal?)0". The cast is probably not needed: the discount fields look like nullable decimals, and a plain literal 0 should convert implicitly. So I assign name2 and name3 directly and write "?? 0" for the discounts. The other defaults, Cap to "0" and CityId to 0, already use this style, so the block ends up consistent. I leave CreditLimit, BankCreditLimit and ConaiCeiling unchanged because they carry no defaulting.

The related handlers get the same treatment. In the quote row mapping, EstimateId has a ternary that is an identity, and Price is assigned twice. In the export handlers, productConvertedStrings is reset before a loop; I still need to check that it is not read there. The edge case to watch is the discount type: if Discount1 were a non-nullable decimal, "?? 0" would still compile. A test should confirm that null discounts become 0 and that null name2 and name3 stay null.